Folder search results are stored with folder paths converted differently depending on which code path writes them, so the same share folder can end up under different stored values and reports do not line up. Each folder row and its report list should go through the same storing path that the other share folder and file reports already use.

Today this block converts strFolderPath into strConnictve with ConvertUNCPathToGuid, then hands the row to StoreData. StoreData fills lstReports, and when that list has entries the names are joined with ";" and passed to UpdateRegReports. Other report code converts paths with its own helpers, fGetFolderFullPath or FormatFolderPath. The share folder and file reports are moving to one converter, GetSharePathFromUNCPathForStoring, so this caller should use it as well. Otherwise the stored path here would differ from what those reports write for the same folder. The cleanest fix is to call the shared converter with the same arguments rather than keep a local variant.

For storage I switch to CreateFolderSearchBulkInsertQuery with the same argument list, and to InsertSearchBulkFolderSecuritySQL for the joined report names. The lstReports.Count > 0 guard stays, so nothing is written when no report was added. The nearby comments still mention StoreData and the registry, so they need a look. I should also confirm that the new routine fills lstReports the way StoreData did. A test should check that a UNC folder path produces the same stored value here as in the other reports. It should also check that names "A" and "B" are written as "A;B", and that nothing is written for an empty list.